In the series wizard (xFEC790010), the configured CFD version is not reliably shown. When the stored version's value does not match its position in the list, the wrong version or none gets selected, so a series entered under CFDI 3.3 is not handled as 3.3. The second link on the form also does nothing when clicked. Both should work.

When the form loads, it reads GeneralConfigInfo from GeneralConfigBAL.LoadGeneralConfiguracion and sets cboCFDVersion.SelectedIndex to the numeric CFDVersion. The comment there already warns that this only works while the eCFDVersion values run 0, 1, 2 in declaration order, because the combo items come from the enum names. A stored value such as 4, which the new wizard test writes for CFDI 3.3, probably points at the wrong item or at none at all. The series page commit handler, m_LoadControlStatus, then compares the combo's value with the enum name "Version_3_3", so a wrong selection takes it down the wrong branch. I'll set EditValue to CFDVersion.ToString() instead. That selects the item by its name, which is the same text the handler compares against, and no longer depends on any numbering.

LinkLabel2_LinkClicked has no Handles clause, so clicking the link never reaches it. I'll add Handles LinkLabel2.LinkClicked. I still need to check that the designer does not also wire it, or the handler would run twice. The test should set CFDVersion to 4, pass the series page, and check that the series and its folio range are saved and offered by FC210010.